Several shared public enums (the filter condition type, connection, operating system, machine class and system event flags) carry extra members that exist only so the legacy script reader can name old codes. Many of them share a value with a real member: Desktop and Tablet, Laptop and PDA, AwsDCV and NotHybridAzureADJoined, TriggerPoints and Shutdown, and most filter condition values. A current value can then print, or be listed, under a legacy name. The enums should carry only current names. Legacy script codes must still translate to exactly the same values as today.

Right now the legacy script code table in `LegacyIntExtension` fills `_legacyToCurrentOffset` by naming members straight off the public enums: `FilterConditionType.PathExists`, `ConnectionFlag.ADJoined`, `MachineClassFlag.Tablet`, `SystemEventFlag.Shutdown`, `OperatingSystemFlag.WS2019orLater` and so on. Those members were added to the enums purely for this table. Each enum has a comment saying they are numbered the way this table numbers them. They do nothing else.

That is where the trouble starts. They are real enum members, and their values overlap real ones. `MachineClassFlag.Tablet` is 0x10, the same as `Desktop`, and `PDA` is 0x20, the same as `Laptop`. `ConnectionFlag.NotHybridAzureADJoined` is 0x0200, the same as `AwsDCV`. `SystemEventFlag.Shutdown` is `1 << 1`, the same as `TriggerPoints`. The filter condition legacy names take the values 0 through 26 plus 42, which probably fall on current members as well. When two names share a value, .NET does not say which one `ToString` returns, so a current value can come out as a legacy name. Anything that lists names, such as `Enum.GetNames` or a UI built from the enum, also picks up the legacy entries.

The fix I want keeps the table's values exactly as they are and takes the names out of the shared types. Inside `LegacyIntExtension` I add private nested static classes with typed constants, for example `LegacyFilterConditionType.PathExists = (FilterConditionType)13`. Each constant has the same number the enum member had. The dictionary entries still box a value of the original enum type, so anything that switches on the boxed type or compares values sees the same thing as before. I could have kept the members and hidden them with an attribute, but that relies on every caller respecting the attribute, and `ToString` would still be ambiguous. Numeric literals cast inline in the dictionary would also work, but they lose the readable name next to each legacy code. I keep the real members that are still in the enums (`Desktop`, `Laptop`, `Windows7`, `WS2003`, `WS2008`, `Windows8`, `Windows81`, `WS2012`, `WS2012R2`, `WS2016`, `Windows10`, `WS2019`) as direct references. Only the names being deleted move.

In the enums, I delete just the legacy block and its comment. I keep the aliases just above it, such as `AdGroups = PrimaryGroup` and `WS2003 = Win2003`, and leave the trailing member without a comma. Anything else in the solution that names one of the removed members will stop compiling, and I still need to search for these. Being public enums, outside callers probably use them too. A harder case is persisted data: if any configuration or JSON was ever written with enum names rather than numbers, a legacy name like "Tablet" would no longer parse. That needs a look before I remove them.

Nothing changes in how the dictionary is read or in the reverse ordering note about current 42 mapping to legacy 84. `VersionBetweenExclusive` keeps the value 42, so that note still holds.

For tests, I want to cover both sides. On the legacy side, every legacy code in the table should still produce the same numeric value and the same enum type as before, spot-checking the overlapping ones: 61 and 62, 59, 78, and 84. On the current side, `MachineClassFlag.Desktop.ToString()` should be "Desktop", `AwsDCV` should print as "AwsDCV", and `TriggerPoints` should print as "TriggerPoints". `Enum.GetNames` on each of the five enums should no longer contain any of the legacy names.